The difficulty screen has an auto-resolve proficiency option with High, Medium and Low settings. Nothing checks that it actually changes how auto-resolved fights go for the player. If the wiring breaks, players who pick High would take just as much damage in auto-fights as on Low, and no one would notice. We want coverage showing that, for the same auto-fight on the same seed, the player's character loses less health on High than on Low. The test must leave the difficulty setting and the game state as it found them.

Auto-resolve runs through NOPreFightGroupsInfo.CalculateAutoFight, which returns a list of (character ID, health change) pairs. The proficiency lives among the DIFFICULTY-BASE options under the title UI_AUTORESOLVE_PROFICIENCY. The option index probably maps 0 to High and 2 to Low, with values around 20 and 0, but I still need to check the DB to confirm those values. I'm writing a test in the event jobs suite because it already has a fixture game with a main group and a Heal helper.

The plan is to heal the hero and spawn a GROUP-STRAY_WOLF group at the main group's position. I build one info object with a physical challenge, the player as mainPlayer, and a fixed seed of 7. Then I run CalculateAutoFight once with the setting at 0 and once at 2. I reuse the same info object so the seed and both sides stay identical, and the only thing that differs between runs is the setting. The health loss is the negation of the hero's entry, which I find with Single so that a missing or duplicated entry fails the test loudly. If one seed happens to produce equal losses, the strict inequality fails, so I'll confirm that seed 7 actually separates the two runs.

The fixture is shared, so the original setting has to come back. I read it from NOGameDifficultySettings.current.settings using the option's index, then restore it and destroy the wolves in a finally block. The assert message includes both losses so a failure is easy to diagnose. No production code changes.